The item factory switch in LorroZa builds each item through a throwaway local such as fl, fa or fm, then copies it into fi. This adds noise to a branch that only picks a class. The switch should read as a direct mapping from type string to class, with no change in behaviour.

In the switch on the type string, the log, averaging and menu branches each declare a typed local (fl, fa or fm), construct the item with newNode and newParent, assign that local to fi, and break. None of these locals is used again inside its branch, so it is just an extra step. Assigning the constructor result straight to fi gives the same object and the same static effect. This assumes fi's declared type accepts each of these classes, which it must already do, since the locals are assigned to it today.

The existing comments explaining which type strings share which class stay in place. So does the fall-through where fi remains null for unlisted types. Nothing outside the switch needs changing. A test only needs to confirm that each listed type string still produces an instance of its expected class, and that an unlisted string still leaves fi null.